If a collapsible group box is collapsed while CollapseLinked is off, and linking is then turned on before it expands, the controls below move by a stale or wrong distance. Expanding should move linked siblings by exactly the group's real expanded-minus-collapsed height.

Collapse records _expandinglHeight and _collapsedHeight every time. But _adjustHeight, the shift distance that Expand reuses, is only set after the CollapseLinked check and the second early return. So a collapse with linking off leaves _adjustHeight holding whatever an earlier collapse computed, or nothing. Here is the failing case: the group is resized to 300, collapsed unlinked, then linked and expanded. Expand pushes the siblings by the old 200-based amount, not the 300-based one. Expand needs the value to match the current collapse, whether or not siblings moved this time.

The smallest fix is to compute _adjustHeight right after the heights are captured, before either early return. I keep the loop that moves siblings as it is. The test should cover that sequence: after the unlinked collapse, the sibling stays where it was. After the linked expand, the sibling's Top equals the group's Bottom. The cancelled-collapse check should now expect a height of 300.